When the weighing scale is enabled in the settings, the till ignores it. Cashiers cannot take a weight from the scale and use it as a line's quantity, so weighed goods have to be keyed in by hand. The till should read the scale while it is open and let the cashier apply the latest weight to the current line.

Today the till's Load registers hot keys and loads data, and the close path releases the hot keys with RegisterHotKeys(false). Nothing in either place touches the serial scale. The input-command handler, cuJCQr0hXkO, always returns false, so every entry is treated as a goods code. I am making that handler accept the weight command: a "*" followed by a fixed keyword. It sets the focused row's count to the last weight received, and it refuses the command when no row is focused or when SysCfg.m_WeidhtScale_Use is off. For this to work, the port has to be open for as long as the dialog is. So I call OpenScale(true) in Load right after the hot keys, and OpenScale(false) next to RegisterHotKeys(false) on close.

A failed open is only logged, and the dialog still opens. OpenScale creates the scale object once and attaches its handler once, so opening again does not add a second handler. Calling it with false closes the port. The test opens the till with the scale on and a weight frame on COM6, scans a goods code, waits for the weight to arrive, and sends the command. It checks that the line's count becomes 12.5 and its money becomes 375.